GunaGoogleSwitch paints its grey "disabled" overlay at the wrong times. It covers the track and the thumb whenever the control is not in the designer, so every switch looks greyed out at run time. Meanwhile, a switch that really is disabled looks no different in the designer. The overlay should show exactly when the switch is disabled, both at design time and at run time. Enabled switches should show their configured on/off and fill colours unobscured. Other controls in the library should be brought into line the same way.

In the paint routine, the track is filled and outlined with checked_on_color or checked_off_color. After that, PaintHelper.FillAndOutlinePath is applied over the path under the condition Not Me.DesignMode. Both thumb branches do the same thing: the right-edge "on" thumb and the left-edge "off" thumb each get a PaintHelper.BorderColor ellipse over the FillColor circle. So the overlay's visibility is tied to whether the designer is hosting the control, which has nothing to do with the state it is meant to convey. That is why an enabled switch looks disabled in a running app, and a disabled one looks normal in the designer.

The fix is to gate all three overlay spots on Not Me.Enabled and to replace the misleading comment with one that names it as the disabled overlay. I am not moving the overlay into a separate OnEnabledChanged path or caching a disabled bitmap. The existing structure already draws the overlay last on top of each shape, so changing the condition is enough. The darker shadow ellipses under the thumb stay as they are. Toggling Enabled probably already triggers a repaint through the base control; that is worth confirming, or else adding an Invalidate.

Sibling controls carry the same mistaken guards (DesignMode, Focused, ContainsFocus, a RightToLeft check) around their disabled painting, and they get the matching correction. A test or visual check should pin down that an enabled switch, on or off, renders with no BorderColor tint. It should also check that a disabled switch shows the overlay on both the track and the thumb in the correct position, in the designer as well as at run time.